The shared helper class CommonManager has gathered small readability problems that slow down review. Several methods copy a result into a temporary variable only to return it on the next line. Some names are unclear or wrong: the three-card sum in the point calculation is called `sss`, and the decryption routine stores its input in a variable named for encryption. The web-login URL helper assigns to its own parameter inside the return statement. These methods should read plainly, with names that match their purpose, and every one of them must return exactly what it returns today.

This is a readability pass on CommonManager, in line with similar renames and simplifications going into other classes. Nothing here is a functional fix, so my first rule is that every method must return the same value for the same input. Each edit has to be a local rewrite whose equivalence is obvious on reading.

The most common pattern is a temporary that exists only to be returned. The IP-string builder puts `sb.ToString()` into `backString` and then trims trailing dots. `GetResourcesGameID` stores its ternary in `game`. The timestamp helper casts `ts.TotalSeconds` to int, stores it in `time`, and then has a blank line before the return. `Format_SUserInfo` builds an `SUserInfo` through an object initializer, assigns it to `userInfo`, and returns that. `XmlDataPath` is the worst case: it sets `dataPath` to `string.Empty` and then immediately overwrites it with `Application.dataPath + "/../Config/"`. In all of these the expression can be returned directly. Evaluation order and the casts stay exactly as they are, so there is no behaviour to reason about beyond the expression itself. For `Format_SUserInfo` I will return the `new SUserInfo() { ... }` initializer as it stands and leave every field mapping alone.

The web-login helper ends with `return url = string.Format(result, url);`. The parameter is not `ref`, so assigning to it inside the return has no visible effect. It only makes a reader wonder whether the caller's value changes. Returning `string.Format(result, url)` is equivalent. The earlier `url = url.Replace(...)` line does matter, because it escapes the slash, question mark and equals characters before formatting. I will keep it as it is.

The renames are the other half. In the card-point loop, `sss` holds the sum of three card points. It is checked against 10, 20 and 30, and on a match the method returns `Sum - sss` after recording the three indices. I will call it `threePoint` so the check says what it tests. The outer loop index is an uppercase `I`, which is unusual, but renaming it touches more lines. I will leave it for a separate pass rather than mix it into this one. In `Decrypt`, the Base64-decoded input is named `toEncryptArray`, which describes the wrong direction. I will rename it `toDecryptArray` and change nothing else in that method: the key, mode, padding and transform call stay as they are. Because these are locals, no caller outside the method is affected.

Edge cases are few, since the logic itself does not change. I want to be sure that `TrimEnd('.')` is still applied to the built string and not lost when the temporary goes. The `GetResourcesGameID` bounds must stay strictly greater than 40000000 and strictly less than 50000000. The integer division and modulo arithmetic must keep the same operator order. I will copy the expression exactly rather than retype it.

For tests, I would pin current outputs before and after. The IP formatter should give the same dotted string with no trailing dot. The point calculation should give the same return value and the same three `carIndexs` for a hand whose three cards sum to 10, 20 or 30, and the same result for a hand with no such triple. `GetResourcesGameID` should be checked just inside and just outside both bounds. `XmlDataPath` should return the same string. `Decrypt` should still return the original text for a value encrypted with the current key. The URL helper should produce the same escaped, formatted string. `Format_SUserInfo` should copy every field.